The SoomlaFoo store component records every store event it receives (purchase started, market purchase, item purchased, store initialized, unexpected error) into a private string field named just `s`. The name gives no hint of what the field holds, so anyone reading or extending the event handlers has to trace through the code to learn that it is a running log of SOOMLA events. The field should have a descriptive name that makes its purpose obvious. Behaviour must stay exactly the same, including the initial "<nothing>" value.

Right now the class declares `string s="<nothing>"`. Each SOOMLA callback, namely OnMarketPurchaseStarted, OnItemPurchaseStarted, OnMarketPurchase, OnItemPurchased, OnStoreControllerInitialized and OnUnexpectedErrorInStore, logs through Debug.Log and then appends a label to `s`, followed by the item id or error text in all but OnStoreControllerInitialized. Most handlers use `s=s+...`, while OnStoreControllerInitialized uses `s+=`. The field is in effect an event log, but a one-letter name hides that. I'm renaming it to `eventLog`, which describes what accumulates in it.

This is a rename and nothing more. The concatenation order, the label strings, the missing separators between entries and the "<nothing>" seed all stay as they are. I'm also keeping each handler's existing form, `eventLog=eventLog+...` in most places and `eventLog+=` in the initializer callback, so any behavioural change is ruled out. Other improvements, such as adding separators, turning the string into a list, or dropping the "<nothing>" prefix once events arrive, would change what the log contains. They belong in a separate piece of work. The field is private by default, so no other class can refer to it by name.

The thing to watch is that every read and write is updated, or the file won't compile. Besides the handlers there is probably a reader elsewhere in this class, for example code that draws the log on screen, and I still need to find and update it. remove_ads and Start should get a look for the same reason. To test, I'll fire the store events in a known order and confirm the accumulated text starts with "<nothing>" followed by the same labels and ids, in order, as before.